A HUD resource counter such as "gem: N" goes stale in two cases. It ignores spending, so the value never drops, and it stops updating once the HUD is hidden and shown again, for example through the pause menu. The counter should always match the player's actual resources.

Right now ResourceDisplay registers itself with the ResourceManager only in Start. OnDisable probably unregisters it, since that is the usual pairing, but I should confirm that. Start runs only once, so after the HUD is hidden and shown again the display never listens again. The fix is to register again in OnEnable and rerun SetupValues so the shown value catches up. OnEnable runs before Start on the first activation, so I add a started flag. Start keeps the first registration and OnEnable handles only later re-enables. That avoids registering twice.

The second bug is in OnPlayerResourceChange. It only reacts when delta > 0, so spending never lowers targetAmount. I drop the delta check. For decreases I clamp currentAmount down to newAmount right away, so spending shows at once instead of counting down, while gains still animate toward targetAmount. The test should spend two gems, gain one, and expect "gem: 2". Then it should go to Pause and back to HUD, gain one, and expect "gem: 3".